On Mono, spooled report transactions cannot be read back. Their metadata goes through the SOAP formatter, and the formatter cannot deserialize an xsd:dateTime member, so the last-retry and creation timestamps break round-tripping. Spool metadata should survive a save and reload under Mono with both dates unchanged, so that retries and grace periods keep working there.

GetObjectData on SpoolTransactionMetaData currently passes m_lastRetry and m_CreationTime to info.AddValue as DateTime values. Under SOAP formatting those are written as xsd:dateTime, and Mono's SOAP formatter fails when it reads such a member back. Every other member is a string, bool or number, so the two dates are the only problem. Registering a serialization surrogate or changing formatters would touch far more code than this. I'll write each date as round-trip text with ToString("o"). That format keeps the DateTimeKind and the full tick precision, so nothing is lost in the conversion. Per the comment I'm adding, GetDateTime reads the values back; I still need to confirm that the deserialization constructor in this class does that and parses the "o" format.

Edge cases: default DateTime values, and local versus UTC kinds, need to round-trip exactly, since grace-period and retry timing compare against these fields. Spool files written before this change store the dates as xsd:dateTime, so they probably still depend on the old read path. A test should serialize metadata that has both dates set, deserialize it, and assert the two values are equal, kind included.